The base entity script keeps its rigid body in a protected field named just `c`. Every subclass that moves an entity reads and writes it by that name, which makes movement and physics code hard to follow. The field should get a descriptive name, with behaviour left exactly as it is.

Right now the base script declares `protected RigidBody c`, assigns it in Init with `GetComponent<RigidBody>()`, and sets `c.force` to a horizontal push of -5 or 5 in Behaviour for moveLeft and moveRight. Because the field is protected, derived scripts use it heavily. One sets `c.velocity` when walking, chasing and following waypoints. Another guards on `c != null` and reads `c.mass` for its move-force and speed-cap logic. A one-letter name tells a reader nothing at these call sites.

I'm renaming the field itself to `rigidBody`. A descriptive alias property would leave two names for one thing. Since this is a pure rename, every subclass reference has to change too, including the null check, otherwise the build breaks. I still need to check the other scripts, and any serialized or reflection-based lookups by field name, for leftover uses of `c`. No behaviour changes, so a compile plus a quick check that entities still move and stop is enough.